The brake pedal can get stuck on. If a player presses the brake, slides that finger off the pedal and then lifts it, the game keeps treating the brake as held, because the release only counts when it happens inside the pedal area. The same happens when the system cancels the touch, for example when a notification appears. The brake should let go whenever the finger that pressed it lifts or is canceled, wherever that is. A different finger lifting elsewhere must not release it.

Right now, in the handling for touch 0 and for touch 1, the brake switch only runs when `brake.Contains` is true for the touch's current position. Began sets `pk` and clears `directionChosen` and `handbreak`. Ended sets `directionChosen` back and restores the driving state. A brake finger that drifts off the rect and lifts never reaches the Ended branch, so `pk` and the rest stay in their braking values. TouchPhase.Canceled has no case in that switch, so a canceled touch never releases the brake, even one that is still on the pedal.

I want to record which finger started the brake: a new `brakeFinger` field, set from `fingerId` in Began. The entry condition then also admits that finger's Ended or Canceled when `pk` is set, whatever its position. Canceled shares the Ended case. I am not making any Ended or Canceled off the pedal release the brake. The player is often steering or touching with a second finger, and that finger lifting must leave the brake held. Matching `fingerId` is what tells the two apart. The `pk` guard matters because `brakeFinger` defaults to 0. Without it, an unrelated finger 0 lifting while no brake is active would run the release branch. A brake finger that is still moving off the pedal still falls outside the switch, as it does today. What the non-brake path does with it needs a look, but this change does not alter that.

Both the touch 0 and the touch 1 blocks need the same edit, because the brake finger can be at either index. The test should cover four cases. The brake finger ending off the pedal releases the brake. A second finger (fingerId 1) ending elsewhere while finger 0 holds the pedal leaves it held. A Canceled phase on the pedal releases it. The existing in-pedal press and release still work.